When a mission ends, the salvage screen opens its loot crates while the level is paused with time scale at zero. The crates' animations never advance, so tapping a crate's row gets no answer and the player cannot move on to the results screen. Crates should open while paused.

The host builds scene objects from a Values table. It maps a component type to "field=value" strings, and the setter prefixes each string with that type's name before writing the field. A crate's Animator is a separate component on the same object, and its update mode is left at the default. That default probably follows scaled time, so with timeScale at 0 the opening animation never finishes. I want to add an AnimatedCrate entry that sets Animator.m_UpdateMode to UnscaledTime. I am not slowing or unpausing the level, because the salvage screen deliberately runs with the game paused.

This needs two changes in the setter. First, a value whose first dot comes before its '=' must keep its own type prefix and not get the listing type's name added. Second, m_UpdateMode is an enum, so the value has to go through Enum.Parse, because Convert.ChangeType does not handle enums. A test should enter a mission and check that the screen is OpenSalvage with timeScale 0. It should then tap LootItemListEntry#1, continue to ResultsScreen, and confirm no exceptions were logged.